When the animation frame reaches the end of an animation in the TopDownEditor, the computed frame index can land one past the last frame, so playback can show or read a frame outside the animation. The frame should stay within the animation's actual frames.

Two places allow an off-by-one. The frame-index computation adds Math.Min(framesCount, this.AnimFrame) to firstFrame. When AnimFrame is at or above framesCount, the result is firstFrame + framesCount, which is one past the last frame of the current state. Separately, the AnimFrame clamp sets AnimFrame to currentAnim.TotalFrameCount whenever it is greater than or equal to that count, so AnimFrame itself ends up one past the end. The comments next to both spots describe this behaviour.

I fix both places. The offset becomes Math.Min(framesCount - 1, AnimFrame). That is safe because it sits inside the framesCount > 0 check. The clamp becomes TotalFrameCount - 1, wrapped in Math.Max(0, …) so that an animation with zero frames yields 0 and not -1. I also update both comments. Tests should check that a frame index at or past the end resolves to exactly the last frame, and that a zero-frame animation clamps to 0.